The data-layer source files in the Garrora.Data namespace have built up many using directives that nothing in them needs, among them Core, Repository, Financial, ViInkScreen, RestAPI and Newtonsoft.Json. They also spell out names in full, such as Garrora.Data.Settings, where a shorter name resolves to the same thing. The clutter makes these large files harder to read and makes their real dependencies unclear. The files should be tidied so that only needed imports remain and names are written in their shortest clear form, with no change in behaviour.

This file imports a long list of namespaces, including Garrora.Core, Garrora.Core.Exceptions, Garrora.Extensions, Garrora.Financial, Garrora.PropertyChangeNotification, the Repository namespaces, Garrora.ViInkScreen, Garrora.WebServices.RestAPI and Newtonsoft.Json. I plan to drop all of these and keep only Garrora.Data, Interfaces, MSGraph, SLA, Utilities and the System ones. The class sits inside namespace Garrora.Data, so Garrora.Data.Settings.WorkHours, Settings.JobSheets.Behaviour.UseContractRates and similar references can be written simply as Settings. The GarroraLockException catch can become Core.Exceptions.GarroraLockException, because Core resolves relative to the enclosing Garrora namespace. I'm keeping that qualifier and not re-adding a using for Core.Exceptions, because only this one catch in the file needs it. The same cleanup is being done in the sibling data classes, for example TJobCostingItem's TConst and Core.eItemType references.

The risk is a compile error, not a change in behaviour. Some removed namespace may still provide an extension method or type used elsewhere in this file, so I need to build after the change, not trust the usings list alone. I also need to check that the bare name Settings cannot bind to some other Settings type in the remaining imports, such as Utilities or Interfaces. It cannot, because the compiler finds Settings in the enclosing Garrora.Data namespace before it looks at the using directives. No new tests are needed. A clean build plus the existing tests around all-day entry working hours and contract rates should pass unchanged.